The multiplayer match screen code no longer builds against the current shared libraries. Several calls use names or signatures that have since changed. These include the match outcome values, the arena rotation call and the advert placement used when returning to the main menu. References to the match broadcast events are also ambiguous. The screen must compile again and keep its behaviour: the forfeit splash shows the right result text, the arena still turns between games, and leaving for the main menu still offers the multiplayer advert.

Right now the forfeit path picks between ForfeitedResult and WonByDefaultResult by comparing player1.Results.Outcome with MatchOutcomes.P2Win. Between games the code swaps the table scorer's ends and then calls Environment.RotateEnvironment with an empty callback. The quit flow calls SwitchLevel.WithAdTo with AdPlacement.P0. These names and shapes no longer line up with the current APIs. The matching edits across other UI files point the same way: Label, Graphic and SetAlpha arguments have been renamed, and references to types are spelled out in full. So I'm treating this as bringing call sites up to date, not as changing behaviour.

For the outcome, I'll test for MatchOutcomes.Forfeited. That outcome value is probably what marks player 1 as the one who gave up. The comment above it still talks about player 2 winning, so I need to check which outcome values the match results actually report and reword the comment to match. If I get this wrong, the splash shows the opposite text. RotateEnvironment takes no callback now, and the empty lambda did nothing, so I simply drop it. AdPlacement.Multiplayer is the placement that matches this screen. The P0 name is unclear, and I'll confirm the new one resolves to the intended advert slot. MatchBroadcastEvents clashes with a broadcast-events namespace that is also imported, so I'll pin it to the Scenes.Match.Controllers type with an alias rather than qualify every use. The proxy crowd event handler needs the same alias, and its ProxyCrowdEvents references need the TTT prefix.

A test should check both branches of the forfeit splash. When player 1 forfeits, the screen shows ForfeitedResult. For any other outcome it shows WonByDefaultResult. It should also check that the end-of-game sequence still rotates the arena after the scorer change.